The code that saves and restores the user's OAuth credentials calls the buffer save and load helpers as extension methods. That form is going away as the shared helpers are reorganized. Saving the protected OAuth file and loading it back must keep working exactly as before.

Right now the save path protects the buffer with `provider.ProtectAsync` and then calls `buff.SaveBufferAsync(folder, OAuthFile, CreationCollisionOption.ReplaceExisting)`. The load path runs inside `Task.Run` and calls `ApplicationData.Current.LocalFolder.LoadBufferAsync(OAuthFile)`, then checks the result for null. Both calls only resolve if the helpers are extension methods and their namespace is imported. The helpers on `Utility` are probably becoming plain static methods, or the extension form risks clashing with other extension classes now being added under the utilities namespace. Either way these calls would stop compiling.

I'll call `Utility.SaveBufferAsync` and `Utility.LoadBufferAsync` directly and pass the buffer or folder as the first argument. I prefer this to adding another `using`, because the explicit class name doesn't depend on extension lookup or on which namespaces are imported. Everything else stays the same: `ReplaceExisting`, the protected buffer, the null check on load, and clearing `folder` afterwards. Other call sites that still use the extension form probably need the same edit, so I'll look for them. A test should save a protected buffer and load it back, check that the bytes come back unchanged, and check that loading returns null when the file is missing.